When the payroll report import's sales summary query fails, the import silently stops: nothing is written to the error log and the user gets no failure message. The same silence happens when later update statements report errors. Every database failure during the import should be counted, logged and shown to the user on the form, so operators know the import did not complete and can see why.

Right now, when `runner.Fill` returns a positive value for the summary query, the method just returns. The existing comment admits it: no log entry and no completion or failure callback. `context.ErrorText` gets filled but nothing reads it. Further down, two `runner.Execute(out context.ErrorText)` calls sit inside try/catch blocks. They ignore the return value, so the catch, which probably holds the existing error handling, only runs on a thrown exception and never when Execute reports an error by returning a count.

For the Fill failure I'll copy the pattern used elsewhere in this import. Bump `context.ErrorCount` through `count`, append `context.ErrorText` plus the separator string to `message`, and, if `InvokeRequired`, set `messageText` and invoke `ShowFailure` through `StatusCallback` with `status` before returning. When the method already runs on the UI thread, the failure is only counted and logged, not shown. That matches the guard as written, but it still needs a look.

For the Execute calls, the simplest option is to throw a `DataException` carrying the error text when the result is positive. That sends those failures into the existing catch blocks instead of copying their handling into each spot. Tests should cover a failing Fill that increments the error count and calls ShowFailure, and an Execute that returns an error and reaches the catch path.